The data model code is full of explicit casts that are no longer needed: to ISimObject, IContainer, VariableReference, and long on object ids. They add noise and hide what the code actually relies on. Remove them throughout without changing behaviour, so the code reads cleanly and the compiler checks the real types.

In the dirty-item processing switch, the "GraphicalObject" case and the null-type case both wrap GraphicalObjects.GetSimObject in an (ISimObject) cast, once with an ObjectId and once with "MyCanvas". Elsewhere, GetSimObject calls are fed (long) casts, and Sim is cast to ISimObject or IContainer before use. If the types already line up, each of these is an identity conversion or an implicit upcast. I want them gone so the compiler can check the types directly.

The risk is overload resolution. A comment next to the trend and profile removals says the widening to long keeps lookup by key rather than by name. Dropping the cast is fine only if the argument still binds to the key overload, so I need to confirm that with the id types in those files. Null handling stays as it is, both the continue on a missing graph and canvas?. A test should confirm that dirty messages for known graphical objects, and for "MyCanvas", still reach ProcessDirtyItemMsg, and that unknown ones are still skipped.